The wizard fails when it turns a list of items into a DataTable and the item type has a nullable property, such as a zone type's SuccessThreshold. Items with a nullable property, or with a property left empty, should still load into the table.

The conversion code in this wizard builds one DataTable column per public property, using propInfo.PropertyType as the column type. Then it copies each item's property values into a new row. A DataColumn does not accept a Nullable<> type, so a property like SuccessThreshold makes the column add throw. Even with a column type it accepts, a null value coming back from GetValue is not the way a DataRow stores an absent value. That is what DBNull.Value is for.

The fix keeps the reflection approach. For each column I use Nullable.GetUnderlyingType(propInfo.PropertyType), and fall back to the declared type when that returns null. That way non-nullable and reference types keep their current column types. When setting row values I map a null to DBNull.Value, which also covers null strings or other reference types. Anything that reads these rows probably has to handle DBNull, and that still needs a look. A test should build the table from items whose nullable property is both set and null. It should check that the column type is the underlying type and that the null item's cell holds DBNull.